Pulling a task that already exists on the server stops the sync pass on machines without WPF, such as Linux test runs. The cause is the rich-content check, which needs WPF even when a task has no rich content. Blank content should not need WPF, so that task pulls complete there and can be tested.

Today HasRenderableRichContent always calls TaskContentPdfRenderer.ParseRichContent, even when the xaml is null or blank, and parsing builds a FlowDocument. On Linux that ends the sync pass partway. Pushes, deletes and the project and folder pulls still run, but task pulls never do. Blank content plainly has nothing to render, so I short-circuit it with string.IsNullOrWhiteSpace. Parsing moves into a separate method that runs only for non-blank content. I think keeping the parser call behind a separate method probably also stops the runtime from touching WPF types when the blank branch is taken, though that depends on JIT behaviour I should not lean on too hard. A guard inline inside the same method would likely have worked too.

Content that is not blank still needs WPF, so this does not cover pulling tasks with real rich content on Linux. In the test class I add a task with no rich content, sync it, and update its title and status from a second device. After the next sync the local task should carry the new title and InProgress. I also remove the part of the class comment that said task pulls could not be tested.